The user view model has two awkward names. Its last-read property is called `LastReadRead`, and its bindable property is registered under the string name "LastReadRead". The bindable field behind `Coins` is named `CoinsReadProperty`, which does not match the "Coins" property it registers. Anyone reading the view model or writing bindings against it has to trip over these doubled or mismatched names. I want the last-read entry to be exposed and registered plainly as `LastRead`, and the coins field to match its property. Nothing about how either value behaves should change.

Right now `UserModuleView` registers a bindable property under the string name "LastReadRead", backed by `LastReadReadProperty`, and exposes it as the public `LastReadRead`. That is a `LastReadModuleView` with a private setter and a default instance. On login, the method that loads the user calls `LastReadRead.Load(user.LastReadedWuxiaworld)` when that value is present. The coins bindable is created with the name "Coins", but its field is `CoinsReadProperty`. The stray "Read" suffix looks like a copy-paste leftover, and it is unclear whether it was ever meant. I'll name each field after its property, following the usual `XProperty` convention. I'll also change the registered name to "LastRead" so the string matches the CLR property.

Changing the registered string name is the risky part. Any XAML binding path or `OnPropertyChanged`-style reference that uses "LastReadRead" as a string will fail silently instead of breaking the build. So besides fixing the compile errors this causes, I need to search XAML files and string literals for "LastReadRead". The C# call sites I know of are `DataStore.CurrentUserView.LastReadRead.Serie…`, used in the main view's continue-reading handler and in the shared tab's last-read handler. Other files probably reference it too. I'm batching this with similar clean-ups in neighbouring files, such as local variable names and redundant qualifiers, but this class's behaviour should stay the same.

No logic changes, so a test only needs to pin down that the names still work. After login, `LastRead` should be populated from `LastReadedWuxiaworld`. A binding to "LastRead" should resolve. `Coins` should still reflect `DownloadCoins`.